The tooth-scaling and bow-reaction code in the JawModeling namespace is hard to read. The same block that derives a tooth's buccal and mesial axes is copied into several methods, and each copy stores the mesial chain axis in a variable named only `vec`. The routine that computes a rotation centre from a pinned or free block uses names like `rightBound1`, `freeTpsBlock1`, `jawFtPsInCord1` and `n1`, and it keeps redundant aliases. Anyone reviewing the geometry has to trace these names by hand. I want the names to say what they hold. Behaviour must stay exactly the same.

In each scaling path the code does the same thing. ScaleToothFree, the branches guarded by MesialOrDistalScaling and IsFixed, ReactToToothScalingOnPinnedBow and the per-block loop all read AxisMesialInChain and AxisOcclusalInChain from a FeatureToothPart and normalize both. They pass the two axes to CalculateAxisBuccal, then cross the result with the occlusal axis to get a corrected axisMesial. The occlusal axis already has a descriptive name. The mesial one is called `vec`, so it reads like a scratch value. Worse, it sits a few lines above `axisMesial`, which is a different, derived vector. I'll rename it `axisMesialInChain` in every copy. That makes the difference between the chain axis and the recomputed mesial axis obvious.

I'm keeping this to renames and not pulling the repeated block into a helper. A helper is tempting, but the copies differ slightly in their source: most use m_JawFTPsInCord[m_actingID], and one uses an element picked through a block index. A renaming-only change is easy to check as behaviour-neutral, and extraction can be a separate step. I'll check each copy so the renamed variable is still the one passed to CalculateAxisBuccal, and that axisOcclusalInChain is untouched.

The centre routine has its own problems. `rightBound1` pairs with `leftBound`, and there is no `rightBound` for the `1` to tell it apart from, so I'll rename it `rightBound`. It is passed by ref to AnyRightOrLeftBound and later tested in the no-bound condition, so both places must change together. The local `freeTpsBlock1` is a copy of m_freeTPsBlock taken for the null check and the first Contains call. I'll call it `freeTPsBlock`. The second Contains still reads the field directly, and that stays as it is, because both point at the same list there. In the pinned-bound branch, `jawFtPsInCord1` re-reads the field that the null and Count check just read. I'll index m_JawFTPsInCord[0] directly. Nothing reassigns the field between the check and the read, so the result is the same.

The averaging loop starts from `vec`, copies it into `n1`, then adds to `n1` through a separate controlSplineCenter alias and a local called `freeTpsBlock`, which is actually an index. Vec3 is a value type here, so `n1` is an independent copy and `vec` goes unused afterwards. I'll collapse both into one `center` and add GetControlPoint(m_freeTPsBlock[index]) straight into it. The do/while stays guarded by the `0 < Count` check. The division by m_freeTPsBlock.Count stays after the loop. The GC.KeepAlive(this) calls before each return stay in place.

I need to watch the edge cases the loop shape already handles. An empty free block skips the loop and still divides by Count, exactly as today, so I'm not changing that. The lower-index preference for pinned bounds and the rule that the higher neighbour wins in nextToPinnedID stay in their current order. The existing comments still describe the code correctly.

Nothing outside this file should need changes, because every renamed identifier is a local. Tests should pin behaviour down rather than names. For the free-block centre, control points at x = 0, 8 and 16 should give x = 8, as the comment says, and m_freeTPsBlock should be replaced by that run. A pinned-bound case should still return the first tooth's ComputeReferenceCenterInChain. Each scaling method should produce the same translations as before on a fixed jaw fixture.